The test for the buyer-status screen depends on a separate test account whose price level is "Опт". The test should run as the default test user, whose level is "Интернет", so the suite no longer needs that extra account.

Right now BuyerStatusMarksTheUsersPriceLevel builds its Phone with the Petrov number. It opens "Личные данные", waits for the quoted "Опт" label and taps it. It then collects the Arial-styled lines on the status screen and expects four levels, with the third one (index 2) painted #0C22ED and exactly one line in that colour. The default user is already what the other profile tests use, and the status screen reads the current user's level. Keeping a second account only for this check adds a fixture the backend has to keep in sync, and it probably is not guaranteed to exist anyway.

I'll switch the test to a plain new Phone() and wait for and tap "Интернет" instead. The highlight assertion moves to levels[0]. Once the test no longer uses the Petrov constant, I'll delete it. Because the highlighted level is now first, a bug that always marks the first entry would pass the index check. So the count of exactly one #0C22ED line and the check of four levels still matter, and I keep them. The profile-opening test in the other file should also wait for the quoted "Интернет" after "Пётр Сидоров". That pins down that the default user's profile actually shows that level, which this test now relies on.